The static field in Module1 that stores the registered USB-7230 card handle has a cryptic name, `bg`, so readers need the comment to know what it means. Give it a name that says it is the card handle. The startup code, the dialog and the tests should all use that name, and behaviour should not change.

Module1 keeps the handle returned by UD_Register_Card in a public static ushort called `bg`. The only hint about what it holds is a trailing comment. The startup code stores the handle there and passes it to UD_Release_Card after Application.Run returns. MainDlg passes it to the digital-output calls such as UD_DO_WritePort and UD_DO_WriteLine. The tests seed it and then look up the simulated card through USBDASK.Card. Every one of these call sites reads like magic. Renaming the field to `hCard` follows the usual handle prefix, so the comment becomes mostly redundant. I am choosing a straight rename over wrapping the value in a property, because a wrapper adds indirection and nothing else.

The field is public, so every reference has to move together, or the build breaks. That means the startup code, MainDlg, and the test fixtures in StartTests and MainDlgTests. There is no logic change. The existing tests should keep passing. That includes the check that the card is registered with module type 6 and card ID 2 while the dialog is shown. It also includes the check that USBDASK.Card returns null for the handle once the card has been released.